When I type just a special tag such as "guide:" into help search, every item with that tag should be listed. This only works if the tag comes first in the text. With a leading space or the tag typed elsewhere, the bare-tag match is missed.

Today the bare-tag check for a tagged item assumes the tag sits at the very start of the search. It drops the first searchTag.Length characters and checks whether the trimmed rest is empty. If the search is " guide:", that leaves ":". So the item falls through to ordinary matching instead of returning 1. The tag can appear anywhere in the search, so position zero is the wrong thing to cut.

I will find the tag with the same case-insensitive IndexOf used just above and remove that occurrence before trimming. That keeps the check consistent with how the tag is detected. Remove would throw if IndexOf gives -1. So I still need to confirm the earlier code really guarantees that the search contains the tag whenever hasSpecialTag holds here, and I will reword the comment to say so. A test should pin down four searches: "guide:", " guide:", "GUIDE:" and "guide: foo". The first three should return 1, and the last should not.